When a node reads a variable's value and then looks up its text label, it fails if the value is not numeric. The code casts it to double unconditionally, so a text value breaks the lookup instead of being kept as it is. Two availability checks are also wrong. One enables the node when the input has categorical dependents, where it should require continuous dependents. The other counts zero continuous predictors as enough. These should report correctly so the node is offered only when the input fits.

In both label-lookup spots, the code calls get_TextLabel on pSpr or pSp with (double)m_return. That unboxing cast throws whenever m_return holds anything other than a boxed double, for example a string, or possibly null or a missing value. The code after the lookup already treats a null or empty strLabel as "no label, keep m_return". So the smallest fix is to guard the cast with an is-double check and yield null otherwise, which falls into that existing path. I prefer this to wrapping the call in try/catch or converting with Convert.ToDouble, because text values have no numeric label to look up and coercing them would be wrong. If a boxed int or float can reach here, it would now skip the label lookup. That is worth checking where m_return is filled.

The two availability checks come from the dataset-structure queries. The first looks at NumberOfCategoricalDependentVariables, but this node needs continuous dependents, so it should test NumberOfContinuousDependentVariables. The second compares NumberOfContinuousPredictors with >= 0, which is always true, so it should be > 0. Tests should cover these cases: a string value comes back unchanged; a double with a label is replaced by that label; a structure with only categorical dependents is rejected; and a structure with zero continuous predictors is rejected.